The shared AppState members that list items, forms and startup code read have unclear or misleading names, such as _TwitterContactosImagenes, nk, mv, nd, ni and nj. Readers cannot tell what each one holds. They should have descriptive names, so that drawing code, paths and account settings can be read and maintained.

UserListItem draws a user's avatar. It looks the ScreenName up in AppState._TwitterContactosImagenes and only does so when ObtenerDatosUsuario() is not null. The other item classes reach similar image dictionaries under different names: PageListItem uses _TwitterUsuariosImagenes and DirectMessageListItem uses nk. It is hard to tell that these all serve the same purpose. The fix is a rename across AppState. Here the user avatar lookup becomes IconCache, while the page and message items use ImageCache. I keep the two caches as separate names rather than folding them into one. Merging them would change which pictures are found, and that goes beyond a rename.

The behaviour in this file stays the same. The null check comes first, the ContainsKey guard stays, and a missing key still leaves imagenUsuario null. Every other reference to the old names, across the whole project, has to move in the same step, or the build breaks. A build plus a quick render check is enough here. A user with a cached icon should still show it, and a user with no loaded data should still show none.